Across the game logic there are casts that do nothing: literals are cast to the parameter type they already convert to, and values are cast to byte before being compared with zero. They clutter the code and make readers wonder whether a narrowing is intended. Remove them without changing behaviour.

In TurnOrder, the moves are reset by passing (short)0 to SetMoves. The constant 0 converts to short implicitly, so the cast adds nothing. The check after the start-of-turn rules casts the Kind from world.Objects.Entry(bestHandle) to byte before comparing it with 0. If Kind is already a byte, that cast does not change the value. I need to confirm the type of Kind. If it were a wider integer or an enum, dropping the cast could change the comparison or fail to compile. The same cleanup runs through the other classes that test Kind or Item1 against zero and pass literal kinds to RemoveKind, so they should be done together for consistency.

I keep the casts that matter. The (short) on the halved moves stays because that division produces an int. The sbyte reads of record bytes stay because they change sign. The existing turn-order and summon tests should pass unchanged. Beyond that, one case should confirm that an actor whose kind becomes zero, or whose initiative becomes -1, still restarts the scan.